The JRA fetch tests create a fresh temporary folder for OdzPath in each test and never delete it, so every run leaves stray folders in the temp directory. Each test should clean up its own folder. The header comment is also stale: PadDock does check the clock.

Right now the JraFetchTests constructor sets App設定.OdzPath to a new Guid-named folder under the system temp path. The routines under test write odds files there, and nothing ever removes the folder, so repeated runs pile up directories. xUnit builds a new class instance for each test, and it calls Dispose on that instance after the test. Implementing IDisposable and deleting the folder recursively in Dispose keeps each test's setup and cleanup together. A shared fixture would fit worse, because the path changes from test to test. I check Directory.Exists first, since a test that fails early may never have created the folder, and deleting a missing directory throws.

The header comment claims GET_PAY_JRA and GET_ODZ_JRA check no clock. Now that a PadDock test runs here, I reword it: PadDock is the only routine in this class that checks the clock, and its own test covers that. No new test is needed for the cleanup. The existing tests should just keep passing and leave no jra folders behind in temp.